The game scene requests ads from the mediation layer with bare numbers such as 0, 1 and 2 for the ad type. A reader cannot tell which is the banner, the interstitial or the incentivised video without looking elsewhere. The calls should say which ad type they want in readable form, and ad behaviour must stay exactly as it is today.

In GameController, OnMediationSDKInit calls mobusiMediationLayer.GetMediation with GlobalGame.ID_GAME and 1. After game over, if GlobalGame.CheckDailyBonus() is true, it requests GlobalGame.ID_DAILY_BONUS with 2. Otherwise it requests GlobalGame.ID_GAME_OVER with 0. From how the title menu uses the same numbers, 1 is a banner, 2 is the incentivised video that backs SpinAgain, and 0 is an interstitial. The zone ids already go through GlobalGame, so only the type argument is still a magic number. I want to replace each literal with the mediation layer's named type value that carries the same number. I prefer that to a local enum or extra GameController fields, because the title menu and gameplay buttons make the same calls and should share one vocabulary.

The integer values must not change. I should confirm that each named value equals the literal it replaces, including 0 for the interstitial. Both branches of the daily-bonus check need the right type. The title menu, gameplay buttons and the hard-coded banner position in MobusiMediationLayer get the same treatment so that no bare literals remain. A test should check that each call passes the same zone id and the same type number as before.